The test classes covering the main menu, level menu, game scene, car and ad settings have comments such as "// Job 10" and "// Job 19, the panel sounds" above each test. These numbers refer to a work breakdown that a reader of the tests cannot see, so they tell nothing and will only drift as tests move. We want these labels removed from every test file. Where a comment also says something useful about what the test checks, that description should stay. No test's name or behaviour should change.

In GameTests every [Fact] has a comment above it carrying a job number. StartPlacesMapAndCarShowsControlsBannerFarClipAndSwapsBarrels is marked Job 10, and the numbering runs up through ScreenshotKeySpawnsTheNextCarCapturesItAndRemovesIt at Job 20. PanelClipsPlayInSequence has "Job 19, the panel sounds". The test names already say what each test covers, so the number adds nothing and points to a list that readers of the code don't have. The same pattern shows up in MainMenuTests (Jobs 1–6 and a second "Job 19, the loading panel"), LevelMenuTests (7–9) and CarTests (17–18). This is why the clean-up can't stop at this one file.

In GameTests and the other files where the comment is only a job tag, I'll delete the whole comment line. The two Job 19 comments each add a small note, but the method names PanelClipsPlayInSequence and LoadingPanelSlowsTimeAndRestoresTheScaleItFound already say the same thing, so I'll drop those lines too. AdSettingsKeysTests is different. Its comment lists the cases the test checks: Android and iOS keys, the pair check, an unset key, and the SDK version strings. The test name doesn't fully cover that list, so there I'll strip only the "Job 21:" prefix and keep the rest of the text.

I don't need a new test. The [Fact] attributes, method names and bodies stay the same, so the suite should build and run exactly as before. The one thing worth checking is that no "Job" tag is left anywhere in the test sources.